The validation error count in the commission view model can go stale when rows are removed from the collection, because removing a row does not trigger a recount. Rows with errors can be deleted while the count still includes them. It should stay accurate whenever rows are added or removed, so the UI reflects the actual state of the collection.

Today the count is driven by MergeMany over each row's HasValidationError, and OnValidationChanged rescans every item. That covers a row's own changes, plus the initial value a row emits when it joins. Removing a row, though, just unsubscribes that row's inner observable and emits nothing, so errorcount keeps counting a row that is gone. Clearing or replacing the collection probably has the same effect. The property comment says the count only moves when a row's HasValidationError changes, and that is exactly where the gap is.

Rather than tracking deltas per removed row, I'll add a second subscription on itemobservablecollection's change set that calls OnValidationChanged on any structural change, and dispose it with the same disposables. A full rescan is cheap and can't drift. An added row now triggers a recount twice, once for the change set and once for its initial emission, and that is harmless. I'll update the comment on ValidationErrorCount. A test should remove an erroring row and check that the count drops, and also cover clearing the collection.